On the payment screens, an adjustment saved as "additional" does not show as ticked in the adjustments grid. The flag is stored as a 0/1 number, and the grid's tick column does not read it. So on-screen totals lump additional adjustments in with normal ones and disagree with the saved totals. The grid should show these as ticked and total them as the saved figures do.

DataGridBoolCol currently takes the cell value from the base DataGridBoolColumn's GetColumnValueAtRow. That works for real Booleans. The suite stores its yes/no flags as 0/1 number columns, though, so a row holding 1 probably matches neither TrueValue nor FalseValue and does not display as ticked. Anything that reads the column's value, such as the adjustments total, probably then counts that row as normal rather than additional. I could change TrueValue/FalseValue per column, but that handles only one numeric type and one value. Instead I'll override GetColumnValueAtRow. If the PropertyDescriptor returns an Integer, Long, Short or Byte, it yields a Boolean of whether the value is not 0. Anything else, including a missing descriptor, goes to the base. Commit calls GetColumnValueAtRow for its before-value, so ValueChanged now compares a Boolean. Whether writing back to the number column still works needs a look. A test should save one plain and one additional adjustment, load them into the grid and check that the grid totals match the saved totals.